In the wizard's entry grids (the NEPosition grid with Bezeichnung and Betrag, the EhebedBelItem grid with Bezeichnung, Betrag and Bis) and in the step 5 overview grid, the columns do not use the grid's fixed width. The result is empty space or a horizontal scrollbar, and text gets cut off. The columns should stretch or shrink to fill each grid exactly, so every column can be read without scrolling.

The designer code sets up ultraGrid3, ultraGrid2 and ultraGrid4. Each grid gets a fixed Location and Size, with widths of 680 and heights of 330, 300 and 220. ultraGrid3 and ultraGrid2 also get bands built through Spalten and allow adding and deleting rows. None of the three sets an AutoFitStyle, so the columns probably keep their default widths. Those widths have nothing to do with the 680-pixel grid width. That is why the grids show a gap on the right or a scrollbar.

I could set a width for each column, the way ultraGrid1 in another form gives "Bezeichnung" a width of 200. That would be fragile: column sets differ per grid, and ultraGrid4's columns probably come from its data source. I will set DisplayLayout.AutoFitStyle to ResizeAllColumns on all three grids, next to their other layout settings. Infragistics then spreads the columns across the grid width itself. For ultraGrid4 the setting goes under the step 5 comment, before Location. The property sits on the layout, not on a band, so it should still apply when the bands are filled later. Nothing else in this file needs to change.

A test should open the wizard and check two things. First, the visible column widths of each grid add up to roughly its client width. Second, no horizontal scrollbar appears, including after rows are added to the editable grids.